Accessories attach in the wrong place on blocks with an odd value. A bonnet dropped on a three, or a three riding a car, ends up half a unit off the block's real head or foot. Even-valued blocks look correct. After a drag, the accessory and the block should stay exactly aligned whatever the value. The edge offset is half the block's value, so a three's head is 1.5 above its centre and a five's foot is 2.5 below. The accessory tests should cover odd values so this misplacement cannot come back unnoticed.

In Accessoire, the offset between an accessory and its numb is half the block's value. StickToNumb places the accessory from the block, and the reverse method places the block from the accessory. HEAD adds that offset and FOOT subtracts it, or the other way round for the reverse. All four places compute it as m_numb.m_Value/2. m_Value is probably an integer, so this is integer division. For 4 or 2 it happens to be exact, but for 3 it gives 1 instead of 1.5, and for 5 it gives 2 instead of 2.5. The current test uses a four and a two, which is why it never caught this.

The fix is to divide by 2f in each of the four HEAD and FOOT branches. That makes the arithmetic floating point without touching how m_Value is stored or what anything else reads from it. CENTER has no offset and stays as it is. I considered casting m_Value once into a local. But the expression already sits inline in each branch, and changing the literal keeps the two methods visibly symmetric. All four sites have to change together. If only one direction were fixed, the accessory and the block would drift apart each time control passes between them.

The test should switch to odd values so that a truncated offset would fail. I'll use a three with the HEAD bonnet and a five riding the FOOT car. The drop targets need to move to roughly where those blocks' edges are: about 1.3 above the three's centre and 2.3 above the car. After moving the three, the test should assert the bonnet sits exactly 1.5 above it. After driving the car, it should assert the five sits exactly 2.5 above the car. Both assertions are exact equalities, so any half-unit error shows up. The test also keeps its NoErrors checks.